Name entries for protocol version 4 and later do not parse correctly: a long name is read even though it is not on the wire, which throws off everything after it, including the attributes. Extended attribute pairs are not fully skipped either. Parsing should match what Dump writes for every version, and Length should not fail when attributes are missing.

Right now the NameItem reader constructor reads the filename, then always reads a longname with iovse, then builds ChangedAttributes. The Length getter, and Dump, both treat the long name as existing only before version 4. So for version 4 and later, the constructor takes the first attribute bytes as the long name, and the attributes are parsed from the wrong offset. I will read longname only when version is below 4 and leave it null otherwise. Length already adds longname.Length only for version < 4, so a null long name causes no trouble there. ChangedAttributes has its own gaps. The version 3 path returns before it ever looks at the buobq extended flag. The later path reads just the count with tzbby and never reads the name and value strings. Both paths need to read the count and then consume two strings per pair with ltvsr.

Length also calls attributes.Length without a check, and attributes can probably be null for items built in other places. Since Dump writes the flags and the file type byte when attributes are missing, I count 5 in that case so the estimate stays consistent. Tests should round-trip Dump and the reader at version 3 and at 4 or higher, with a nonzero extended pair count, and check that the fields after the entry still line up. Another test should call Length on an item whose attributes are null.